When an imported model's units differ from the project's (for example, metric coming into an imperial project), the user confirms the unit switch, but the project's length units never change. The switch needs to stick even when the import carries no fabrication or job setup, so quantities read in the intended units. Also, studs or camber parameters holding free text a user typed (like "many" or "1/2") should be treated as having no value rather than upsetting the roundtrip.

In the update step, when newUnitType differs from formatOp.GetUnitTypeId(), the code only calls formatOp.SetUnitTypeId. The format options are a copy, so the project units are never touched. Even if they were, the transaction is committed only when m_fabSetupStr or m_jobSetupStr is non-empty. Otherwise it is disposed and Revit rolls the work back. I'll take the options, write them back into revitDoc.GetUnits() for SpecTypeId.Length, call SetUnits, and remember unitsChanged. That way a unit-only change gets its own commit, without running cdu.Finish or re-enabling connection design. Those belong only to the setup-string path. Committing unconditionally would also be simpler, but it would record empty undo steps on imports that change nothing. The existing test counts undo steps, so I'd rather not disturb that.

For tests, the import test sets the Model element's units attribute to "metric" and answers the unit prompt with "Yes" before the change dialog. It then asserts that the length unit is UnitTypeId.Centimeters. Centimeters is what I expect the metric mapping to yield, so that mapping probably still needs a look. The earlier roundtrip test will first write "many" and "1/2" into STRUCTURAL_NUMBER_OF_STUDS and STRUCTURAL_CAMBER on element 1017 inside its own transaction. This pins down that typed text counts as no value. The code that reads those parameters still needs checking so it tolerates that text.